When buying a used phone from a customer, picking the condition or ticking the locks-cleared box on a row does nothing more than set the value. Leaving a code box does complete the rows. Until the rows are completed, the row's status doesn't move past "Clear the device's locks first." and the purchase can't be posted. Picking these facts should complete the rows the same way leaving a code box does, so the clerk isn't left stuck.

Today, completing rows hangs off leaving a code box. The condition combo and the locks checkbox on a device group only change their bound values, and the page's CompleteRowAsync never runs. The purchases test that walks through a used phone hides this. It sets the condition's SelectedIndex and then only calls UpdateLayout. It ticks IsChecked on the row's locks box and carries on as if the row were ready. I'm adding a handler on DeviceGroupView so that a picked fact calls the page's CompleteRowAsync through SerialNumbersPageView.Observe. That is the same path the code boxes use, so I don't need a second, separate completion route.

The test has to follow the real flow. Setting SelectedIndex in code won't fire a user pick, so after choosing the condition it awaits page.Add.CompleteRowAsync() directly. For the locks it sets IsChecked and then raises Button.ClickEvent on the checkbox, which is what a real tick produces and what the new handler would hear. Completion is async, so the test waits with StartTests.Until for page.Add.CanPost and reports row.StatusText if it never gets there. It also still checks the lock message before the tick.